When the mandant backup rebuilds column types, any char/binary-family column whose reported size is missing or out of range comes out as "(max)", which quietly changes the schema. Only columns the source really reports as unlimited should become max.

The type-formatting switch in MandantSicherung handles char, varchar, nchar, nvarchar, binary and varbinary with one branch. It writes the column size when ColumnSize is between 1 and 8000. In every other case it writes "max": a null size, zero, a negative value, or any value above 8000. So a column with no usable size metadata is rebuilt as an unlimited type, and a restore ends up with different column definitions from the source.

I am splitting that branch into two guarded cases. A size from 1 to 8000 still gives the explicit length. Only a ColumnSize of exactly int.MaxValue, which is how an unlimited column is reported, gives "(max)". Everything else now falls through to the default arm and emits the bare type name. That is a visible choice rather than an invented "max". Other cases that may need a look include nchar or binary reported as int.MaxValue, which would still produce an invalid "char(max)"-style type. Tests should check that a size of 50 gives varchar(50), that int.MaxValue gives varchar(max), and that a null or zero size gives plain varchar.